The irrigation network project class and the types it depends on still carry the old "zenlelix" name prefix. The rest of the codebase is moving to the "csi" prefix, and that includes the sewer project, the irrigation command area and the pressure segment classes. This file has to follow, or it will no longer match the base class, the helper types or the overridable type method it calls. The wanted result is that the class and every reference in it use the csi names. Its behaviour must not change: the object name, command titles, icons and actions stay as they are.

The class zenlelixProgettoReteIrrigua derives from zenlelixObject and keeps a zenlelixIrrNet in _component. Its three constructors take a zenlelixComponent. It also works with a set of sibling types: zenlelixDefine for object type constants, zenlelixIconIndexer for icons, zenlelixActionCommand for the command table, prompts and list selection, and zenlelixTaskManager.isEI to gate the "Configurazioni" entry. It uses zenlelixTipologia, zenlelixTerritorio, zenlelixReteIrrigua and the static list on zenlelixParametroConfigurazione as well. It overrides zenlelixType() to return OT_PROGETTORETEIRR.

The project is renaming its whole type family from the zenlelix prefix to csi. The sewer project class now becomes csiProgettoReteFognatura over csiObject and csiFgnNet. The command area class becomes csiComizioIrriguo and implements ICsiPolyline. Its type and parent overrides become csiType and csiParent, and the selbeZaType members take the csi prefix too. Once the base types and csiDefine and the rest exist only under the new names, this file stops compiling. The most fragile spot is the override: zenlelixType() has no base member to override once the base declares csiType(). getCommands also calls it for ac.ot_type, so those call sites have to move together with the declaration.

I could keep the old names alive with using aliases or thin subclasses. That would leave two spellings for every type and hide which one is real. The other classes are clearly being renamed outright, not aliased, so I rename every type reference and the override in place. I keep the class body otherwise identical. The namespace selbeZa stays as it is.

Some things are deliberately left alone. objectName() still returns "ProgettoReteIrrigua". The command titles stay as they are, including "Aggiorna", "Esplora dati", "Configurazioni", "Posizionamento pozzetti" and "Posizionamento blocchi", because the action dispatch compares keys against those exact strings. The cmd numbering by list.Count + 1 stays, so pozzetti still lands on 3 or 4 depending on isEI. The Description/Category/DisplayName/Json attributes, the PassoPozzetti default of 25 and the underscore filter on profiles are all untouched. One edge case needs checking elsewhere: anything that finds classes by their CLR type name, such as reflection-based factories, saved files or JSON that records type names, would break silently rather than at compile time. I need to look at how objects are instantiated from stored data. objectName and the integer type constant don't change, which probably covers the persisted identity, but that is still to be confirmed.

Beyond this file, every caller that constructs or casts to zenlelixProgettoReteIrrigua needs the new name. The same goes for all other overrides of zenlelixType, zenlelixParent and zenlelixParentRelation, and for implementers of the polyline interface. The rename has to land across the project at once, since a partial rename leaves the build broken.

For verification, the build itself catches missed references. Beyond that, a test should confirm that csiType() returns OT_PROGETTORETEIRR and that objectName() is unchanged. It should check that getCommands yields the same titles, cmd values and icons with isEI both true and false. It should also check that executing "Posizionamento blocchi" and the other keys still reaches the network methods. A round trip through loading a saved project would confirm that stored objects still map to the renamed class.